The data-binding code behind the tree view is hard to read. Locals and parameters have names like source1, list1, descriptor1, obj2, desc1, table1 and item2. One parameter is named RadTreeNode, the same as its type. A parameter holding a DataTable is called view. A private helper is misspelled SetItemPropeties, and a comment repeats the misspelling. The file also has a redundant using for its own namespace. I want clear, consistent names throughout so the binding paths are easier to follow and maintain. Binding behaviour, exception messages and all public and internal signatures must stay exactly as they are.

This class turns data sources into RadTreeNode trees. It handles IListSource and DataSet members, DataTable self-relations, IHierarchicalEnumerable sources and per-depth RadTreeNodeBinding mappings. The logic works, but the names make it hard to follow. In the DataMember resolution, source1, list1, list2, descriptors1, descriptor1, obj1 and obj2 give no hint of their roles. MapBindingToStringProperty and MapBindingToBoolProperty take a parameter named RadTreeNode, which shadows the type name inside those methods. Their locals, itemRadTreeNodeBindingProperties and RadTreeNodePropertyDescriptor, are long and still unclear. BindRootItems calls its DataTable "view", which is confusing because it immediately touches view.DefaultView.

I plan a pure rename pass with no change in behaviour. In the IListSource branch I use listSource, list, members, member and memberList. The ITypedList variable exists only to call GetItemProperties once, so I fold the cast into that call. The first-row object is used only as the argument to member.GetValue, so I pass list[0] straight in. The casts, null checks, the Find(dataMember, true) lookup, the fallback to members[0], and both ArgumentException messages ("DataSet without DataMembers." and "Missing DataMember " plus the member name) all stay character for character. The order of evaluation also stays the same: the first row is still read only after a member is found.

Elsewhere I rename as follows. desc1 becomes field in Eval. table1 and view1 become table and rowView in ConvertDataViewToDataTable. ApplyBinding's parameters become node and dataItem. The mapping helpers get node, bindingProperties, nodeProperties and nodeProperty. item2 and enumerable2 in BindToIHierarchicalEnumerable become node and children. I considered a full restructure of the two mapping helpers, which look up PropertyDescriptors repeatedly, but that would mix real changes into a readability pass. I keep this to renames only.

I rename SetItemPropeties to SetItemProperties. It is private, so its only callers are in this class; CreateTreeNode is one of them, and I will search the class for any others. The comment in MapBindingToStringProperty names the helper, so I update it too, or it would point at a method that no longer exists. Public and internal names stay as they are: BindRootItems, ConvertDataViewToDataTable and their parameter lists by position. Only BindRootItems' parameter name changes. I should check that nothing elsewhere calls it with a named argument, view:, though that is probably unlikely. The using Telerik.WebControls is redundant because the file declares that namespace itself, so I drop it along with the blank line after it.

The easiest risk to miss in a rename like this is an identifier that resolves to something else after the change. In BindToIHierarchicalEnumerable, the new local is named node. I need to confirm that the enclosing method has no parameter or outer local with that name, and that the loop variable item and the nodes collection are unaffected. In the mapping helpers, renaming the RadTreeNode parameter to node means the type name RadTreeNode is no longer shadowed there. That should be harmless, but the build has to confirm it. Everything must still compile with no new warnings.

Existing binding tests should pass unchanged, and if any of the paths below lack coverage, I want tests for them. A DataSet with an explicit DataMember should bind that table. An empty DataMember should bind the first member. An unknown DataMember should throw with the "Missing DataMember" message. A binding whose field is missing on the item should fall back to the item's ToString(). The format string should apply to Text only. An empty binding result should not overwrite a value already set from the tree-level data fields. Enabled should map from both a field and the binding's fixed value. DataTable self-relation binding and hierarchical children should produce the same tree shape as before.